The countdown script that shows each loader digit with a shrink-in effect has a noisy line at the start of each step. It reaches the child's transform by going through the child's GameObject and back again, although the child is already a Transform. This makes the scale-up lines harder to read than their neighbours and looks as if it does something special. The wanted outcome is plainer code in each step that reads the child's transform directly. The countdown must look and behave exactly as it does now, including its timing, chaining and pause-independence.

Each step of the countdown follows the same pattern. It takes a child by index with transform.GetChild, adds 0.5 to that child's local x and y scale and keeps z. It then starts an iTween fade to full alpha whose onComplete names the next step, and a ScaleTo back down by 0.5 with easeOutExpo. From the second digit on, it also fades the previous digit out. All tweens pass ignoretimescale, so the countdown keeps running when the game is paused. The first statement of each step assigns to transform.GetChild(n).gameObject.transform.localScale, while every read in the same statement, and every later localScale read, goes through transform.GetChild(n).transform.

There is no bug here, only a detour. GetChild already returns a Transform. Taking its gameObject and then that object's transform gives back the same Transform, so the assignment lands on the same component as the reads. The extra hop only makes the first line of each step inconsistent with the rest of the body. It also invites a reader to wonder whether a different object is meant.

I plan to drop the gameObject hop in the scale-up line of each of the four steps I'm touching, which handle children 0 through 3. That makes the write use the same transform.GetChild(n).transform form as the reads next to it. I could go further and cache the child Transform in a local at the top of each step, since GetChild(n) is called many times per method. That would be tidier, but it is a larger edit across every step. It also risks disturbing the order the ScaleTo depends on: it must read localScale after the increment, so that subtracting 0.5 targets the original size. Keeping the expression shape identical and only removing the redundant segment leaves that ordering untouched. The calls to iTween still pass GetChild(n).gameObject, which they need because iTween takes GameObjects, so those stay as they are.

On edge cases, nothing new comes in. The child indices, the 0.5 offsets, the z component, the tween times, the easing names and the onComplete chain of step names all stay the same. The comment warns that the onComplete fade must not be removed or renamed, and it isn't. If the object had fewer children than a step expects, GetChild would throw just as it does today. The change neither adds nor removes that risk. The steps past the ones I'm editing probably follow the same pattern and are worth a look so the style is consistent throughout.

The same tidying is going on in the player path script alongside this. The fades for Santa and the two dots drop a gameObject hop, which probably means those fields are already GameObjects. A float cast goes from the leaderboard score submission, and parentheses around a literal 0 go from a MoveTo hash. Those are separate edits. Before leaving the cast out, I'd still confirm that the submitScore overload chosen without it matches the old call, since overload resolution there could matter.

A test should pin down behaviour rather than text. After each step's tweens complete, the child's localScale should equal what it was before the step, and its alpha should be 1. The previous digit's alpha should reach 0, and the next step should fire through onComplete. All of this should hold with Time.timeScale set to 0, so the pause-independent countdown is covered as well.